Several scene tests advance the engine by a hard-coded 0.02-second step instead of the frame duration the test host already defines. If the host's frame length is ever changed, these tests silently drift out of step with the rest of the suite. The tests should advance time using the host's frame value so every test runs on one shared notion of a frame.

In the audio fade test and the bounce test that follows, each call to `Engine.Step` passes a literal `0.02f`: once before the coroutines start, in the loop from 1 to under 50, in the loop of 60 further steps, and in the 100-iteration loop that tracks `low`, `high` and the scale of `size`. I expect `Host.Frame` already exists and holds this frame length. It is the single place that value should live, so the steps should read from it rather than repeat the number. Pulling out a local constant in this class would only move the duplication.

The assertions are tied to elapsed time. After 50 steps `a` is expected at 0.5 volume from a 2-second fade-out, `c` at 0.25 from a 4-second fade-in, and the image alpha at 0.05, all to two decimal places. Those only hold if a step lasts 0.02 seconds, so I need to confirm `Host.Frame` really equals 0.02f. Otherwise the expected values or loop counts would have to change as well. With that confirmed the tests should behave exactly as now, and they then check that the shared frame keeps fades and bounce motion on their timing. Other tests in the file may still pass literal steps and deserve a look.